The activity query services each tag their view data with a different DataServiceKind for what is the same tree-query-backed service. As a result, clients cannot tell reliably which service fetches or refreshes the rows. Every tree-query view data in these services should report one consistent data service kind.

This service fills in view data from a tree query result. QueryId comes from the customized view type, or the plain view type when there is none. EntityId is built from the source table at the query's ContextRevisionPoint. DataServiceKind is set to TREE_QUERY_DATA_SERVICE. The sibling services use other values for the same kind of data: TreeQuery, TreeGrid, Default, Object, Server, IRiaDataRowService and NONE. Since every one of these rows comes from the tree query service, the differing kinds are probably just drift. Anything that dispatches on DataServiceKind would then pick different paths for identical data.

I'm settling on TreeQueryService as the single value and setting it here and in every sibling service. I'm not keeping this file's own spelling because it doesn't match the naming style of the other members. The enum needs a look: TreeQueryService probably has to be added, and the old members should go only if nothing else still uses them. The persisted or serialized form of the enum also needs checking, so that no stored value breaks. A test should build view data from a tree query result for each service and assert that DataServiceKind is TreeQueryService.